The TelneLin types this file uses now live under AlriDex.ThreeDViewer.SALFR.TelneLin, and the file no longer resolves them, so the project does not build cleanly. The file should compile against that namespace with unchanged point-deduplication behaviour. Redundant qualification and stale imports should be tidied while touching it.

The file's imports cover Belnedex building entities, System.Drawing, Poly2Tri and a Surface alias, but not the TelneLin namespace where those types now sit, which is AlriDex.ThreeDViewer.SALFR.TelneLin. A sibling file is dropping its old AlriDex.Geometory.TelneLin import too, so this looks like a namespace move. Importing the new namespace is the smallest fix. Fully qualifying every use would also work, but it would clutter code that already has long names.

While here, I'll shorten the three AlriDex.Geometory.BasicTool.EQ calls in the duplicate-point check to Geometory.BasicTool.EQ. The X, Y and Z comparisons and the negation stay the same. This only compiles if Geometory still resolves to AlriDex.Geometory from the enclosing namespace, and if the new import brings in nothing named Geometory. I need to check both. A test should confirm that consecutive equal points are still skipped and distinct ones are added to setPointList.